GetConvertedName throws when the caption is made only of spaces, for example "   ", instead of returning a result. Such a caption should give an empty string, so callers converting captions into camel-case names do not crash on blank input.

GetConvertedName returns null or empty input unchanged. Otherwise it splits the caption on spaces with RemoveEmptyEntries and then reads subParts[0] to lower its first letter. A caption of only spaces passes the IsNullOrEmpty guard, but the split leaves no entries, so subParts[0] throws. The doc comment even records this as current behaviour.

I want to check subParts.Length == 0 right after the split and return string.Empty. I could instead widen the first guard to IsNullOrWhiteSpace and return source. But that would hand back the spaces unchanged, and it would also catch other whitespace such as tabs. The split only removes ' ', so a tab-only string still leaves one part, and that case should keep its current handling. Checking the length of the split handles exactly the case that breaks. I also need to update the summary comment. A test should check that "   " gives "", that "Total sum" still gives "totalSum", and that null and "" still come back unchanged.